The W-3C totals are wrong when a W-2C corrects only some boxes. Take a W-2C that changes just box 1 wages from 50,000 to 52,000. The W-3C should show 50,000.00 reported and 52,000.00 correct for box 1, and 0.00 in every other box. Today, boxes the W-2C does not correct still add their previously reported amounts into the W-3C. A box whose correct value is blank on a W-2C should count toward neither the reported nor the correct total. This applies to the state, local and box 12a deferred totals too.

In IrsFormW3CVm, Sum builds the SQL aggregate for one box and one kind, Reported or Correct. Today it just sums IFNULL({box}{kind}, 0) over the W-2Cs. The state and local boxes add their slot 1 and slot 2 columns. AmtDeferred adds the A–D box 12 amounts whose code is in the deferred list. The Reported column of a box is added whether or not the W-2C corrects that box. A W-2C that fixes only wages still carries the other previously reported amounts, and those leak into the W-3C's reported totals while the correct side stays 0. The two totals then disagree for boxes nobody corrected.

The rule I want is that a box is in play on a W-2C only when its Correct column is filled. I'm adding a small helper, Corrected(column, kind), that yields 0 when {column}Correct is null and otherwise IFNULL({column}{kind}, 0). I'll use it everywhere a box value is read: once per state slot (AmtStateWages1, AmtStateWages2, and so on), and inside the deferred CASE for each AmtA–AmtD. That way each slot and each box 12 amount is judged on its own correct column, not on the box as a whole. Putting the null check in one helper keeps all three branches of Sum consistent.

A correct value of 0.00 that was entered on purpose is not null, so it still counts. That matters for a box corrected down to zero. The test I'm writing saves a W-2 with 50,000 wages, then a W-2C that sets only txtWagesCorrect to 52,000. It asserts that the W-3C shows 50,000.00 and 52,000.00 for box 1 and 0.00 in all other 28 fields, with no dialogs raised.